Once a match has ended, the result can be overturned by things that happen afterwards. When the winner taps the menu button and leaves, the loser's client treats that as the opponent quitting. It switches to a win, shows the win panel and pays out as if the loser had won. The reverse also happens: a winner who pauses and resumes the app can land on the lose screen. In addition, a negative match reward is shown and applied as a positive amount. Each player should keep the result and the coins they actually earned.

In Match, both OnPhotonPlayerDisconnected and the UserLeft RPC check only that matchStatu is not Win before setting it to Win. A player who has already lost therefore gets flipped to Win as soon as the winner leaves the room through MenuBtn. There is a neighbouring branch that, when its if condition fails, sets matchStatu to Lose without any guard. It runs when the winner pauses and resumes. Because it never checks whether the player already won or is still in the room, a finished winner is told they lost. Separately, when matchMoney comes out negative it is replaced by Mathf.Abs(matchMoney), which turns a penalty into a reward.

I'm treating a decided match as final rather than trying to work out the order of events. Both opponent-left handlers will skip the switch to Win when the status is already Lose, as well as when it is already Win. The fallback branch will set Lose only when PhotonNetwork.inRoom is false and the status is not Win. That way a real drop from the room still counts as a loss, while a normal pause and resume leaves a finished result alone. For negative matchMoney I'm clamping to 0 instead of taking the absolute value. Clamping fits the existing test, which already expects the winner's panel to show MatchMoney "0". I haven't checked whether tempMoney just below it has a similar problem.

The tests need to cover each of these cases. In the goals test, after the winner clicks MenuBtn, B's screen must not contain WinPanel and B's prefs must still read coin=450. In the pause test, once A has won, A pausing and resuming must not bring up LosePanel. I'm also adding a check that LosePanel doesn't appear in the early match screens, so a spurious Lose at the start would be caught.